Two local variables in the UI code have awkward names that make the code harder to read and maintain. The scroll position saved before the I/O request tree is refreshed is called `this_TreeViewIoRequests_ScrollPosition`. The thread taken from the selected list-view item is called `this_SelectedItems`, which sounds like a collection even though it holds a single `IoThreadPerformanceInfo`. Give these locals short, accurate names that say what they hold. Behaviour must not change: the tree refresh must still keep the user's scroll position, and the chunk progress and status text must come out exactly as they do now.

The refresh routine for `TreeViewIoRequests` saves the scroll position with `GetScrollPosition()` before the tree is cleared and rebuilt, and it puts that position back with `SetScrollPosition` after `EndUpdate()`. The comment explains why: without this, the user's view jumps to the top on every one-second refresh. The value is held in a local named `this_TreeViewIoRequests_ScrollPosition`, which just repeats the member path it came from. It is only used inside this one method and sits right next to the calls that read and set it, so `scrollPosition` is clear enough.

The second case is in the handler that updates the status strip for the selected thread in `ListViewThreads`. It casts `SelectedItems[0].Tag` to `IoThreadPerformanceInfo` and stores it in `this_SelectedItems`. The plural name misleads. Anyone reading `this_SelectedItems.HasEnded` or `this_SelectedItems.Processed` would expect a collection, but it is one thread's performance record. I'll call it `selectedThread`, which matches both the list it comes from and its type.

I'm only renaming, not reworking the logic around these variables. The progress value is still `Math.Min(100, checked((int)Math.Round(Processed / (double)Length * 100.0d)))`. The existing comment already says that a zero `Length` gives infinity or NaN and that the checked cast then throws. That is a separate concern and I won't mix it into a naming cleanup. The same goes for the direct cast of `Tag`, which the comment says assumes every item carries an `IoThreadPerformanceInfo`. Keeping this change purely mechanical makes it easy to review.

The things I need to get right are completeness and avoiding clashes. Every use of each old name has to be replaced. That includes the uses inside the `string.Format` arguments for offset, length, `UnduplicatedChunkNumber` and `DuplicatePart`, the `IsPrefetch`, `IsWriteVerification` and `IsRetry` branches, the `RetryErrorMessage ?? "?"` fallbacks, and `ErrorMessage` in the failure branch. I should also check that neither method already has a local or parameter called `scrollPosition` or `selectedThread`. It would fail to compile, so I'd catch it anyway, but it's better to check first. Both variables are locals, so no other file can depend on their names.

Other files are part of the same cleanup and probably follow the same `this_X` naming pattern. I'll search the project for `this_` prefixes and apply the same rule: a short camelCase name that describes what the value is, not where it came from. I'll leave alone any identifiers that are part of a public API or are bound by name from designer code.

No new test is needed for a rename. If there is any UI-level check, it should confirm three things. First, the tree keeps its scroll position across a refresh. Second, an active thread shows the progress bar and the "Chunk: …" text with the prefetch, upload verification and retry suffixes. Third, an ended thread hides the progress bar and shows the right success or failure message. A clean build plus a quick run with a selected thread is the practical check.